The FantasticRace base view file opens with a long block of using directives. Many of them import Solrivex.Common and Pulse namespaces that nothing in the file references. That noise makes dependencies hard to read and couples the view to unrelated modules. The imports should be trimmed to what the file actually uses, with no behaviour change.

The file imports Solrivex.Common.Resource, Resource.Resources, Context, Components, the Interface namespaces including Tutorial and Feature, Plugins.Net and AssetManagement. From Pulse it imports Assets, Util, ReelEngine, ReelEngine.BitmapText and Machines. I believe none of these are referenced in the file. It still needs Solrivex.Common.View, Solrivex.Common, Solrivex.Common.Util, Pulse, Pulse.Scene, Pulse.Audio, Pulse.Graphics.Effect, Pulse.Events, Pulse.Components and Pulse.Input, so those stay. The same cleanup is happening in other base views and game component providers, and this file should follow the same pattern.

The risk is dropping a namespace that supplies an extension method or a type that only resolves through it. The compiler will catch that rather than change any runtime behaviour. So the check is a clean build of the FantasticRace plugin. I also want to watch for new ambiguity errors, though removing imports should only reduce those. No test needs to pin anything beyond the build succeeding. I won't reorder or otherwise touch the imports that remain, so the change stays easy to review.